In the Y output range control of the filter panel, the labels at the two ends of the slider read backwards. The left label says "1.000" and the right says "0.000". They should read low on the left and high on the right, matching the slider's direction, so users aren't misled about the output range.

The filter setup builds yOutputSlider with left and right thumbs and places yOutLeftLbl at left margin 15 and yOutRightLbl at left margin 320, both at vertical offset 168. The left one is initialised to "1.000" and the right one to "0.000". That is reversed for a left-to-right range. The cause is just the starting Content strings, so I'll swap them: "0.000" on the left and "1.000" on the right. I'm leaving positions and margins alone.

Other parts of the code probably write these labels later, for example the thumb move handlers such as RightThumbMouseMove, and whatever sets the Y input labels. I still need to check that those handlers write each label from the matching thumb, so the values don't flip back after the first drag. A check should confirm that at load the left label reads 0.000 and the right reads 1.000. It should also confirm that after dragging each thumb the labels stay tied to the correct ends.